Some parameter and local names in the audio helpers are misleading. PlayWord takes one word but calls it `words`. GetNoiseFile takes a masker name but calls it `listName`. AnswerWindow.Start_Click has a local `_wordCount` that looks like a field and shadows one. Rename these so each name says what it holds. Behaviour must stay exactly the same.

PlayWord receives a single ListItem, yet the parameter is named `words`. It reads `words.Word` to log it and to build the wave path under Audio/Words, and it reads `words.CorrectionFactor` for the SNR calculation. The plural suggests a collection and is easy to confuse with `wordsCalculation` nearby. I am renaming it to `word`. Every use is inside PlayWord, so the rename stays local and the callers are unaffected: C# passes the argument by position and none of them name it. I leave `wordsCalculation` alone because the logging and SNR lines use it as it is.

The same clean-up belongs in the caller. In Start_Click the `_wordCount` local copies the owner's field, and the doc comment warns that it shadows the field on this window. Calling it `wordCount` removes that trap, and the warning sentence in the comment can go. GetNoiseFile's `listName` really holds a masker name such as "Filtered babble", so it becomes `maskerName`. No test needs to change. Existing behaviour still has to hold: the same wav paths get built, the completion check still fires when the count passes `wordsList.Count`, and the SNR maths is unchanged.